On the serial-number entry screen, running under Mono, the read-only list misbehaves. A serial number added to an empty list may not appear. The grid also lets a blank new row be created and typed into, which should not happen. After an empty-input warning or a delete, focus does not return to the serial-number box, so the next scan is lost. The list should show every added entry, never offer a new row, and keep the text box ready for input.

Today LoadTableStyle binds SeriNoTablosu through SeriNoBinding straight to gridSeriNo, and the binding source keeps its default of allowing new rows. Mono's DataGrid can therefore offer an extra editable row. The add handler adds the row to SeriNoTablosu while the grid is still bound. With Mono's read-only DataGrid and an empty list, that first row does not get drawn. The empty-text error path returns without refocusing txtSeriNo, and the delete handler leaves focus wherever the grid put it. That matters because the next scanned serial should land in the box.

I'll set SeriNoBinding.AllowNew to false in LoadTableStyle. In the add handler I detach gridSeriNo.DataSource, add the row, and reattach SeriNoBinding. This works around the grid's stale row cache instead of relying on a refresh call, and it follows what I'm doing in the other list screens (Cari, Stok, Kalem). I add txtSeriNo.Focus() after the error message, and after the delete prompt whichever answer is chosen. A test should check that after the first add into an empty table, the grid shows the row. Following the pattern in the sibling tests, it should also check that writing into the grid cannot create a new row.